When a run ends, the result screen keeps nothing. A trophy won in a trophy run is never recorded, and neither is a new leaderboard best, so progress is lost between sessions. The result screen should store what the run won, and the stored result should survive a reload of the save file.

SaveManager today only reads trophies and best scores. It has m_EarnedTrophies and m_BestScores dictionaries, TryGetBestScore, and Load from m_SavePath, but nothing that writes an earned trophy or a best score. The result screen therefore has no way to keep what a run won. I'm adding two small writers, SetEarnedTrophy and SetBestScore. Each sets its dictionary entry and then calls Save() right away, so the file is always current. I'm not making callers remember to save separately, because a run is likely to end just before the player quits.

Deciding whether the run actually won belongs to the result view, not SaveManager. For that I'm splitting TrophiesConfig's comparison into MeetsRequirement. It honours lower-is-better activities, where a time at or under the target wins. Tests should reload from the file and cover a score of exactly the target and one just short, a time at and over the target, and leaderboard positions of 0 and -1.